The actor metadata parsing and the avatar-change handler use bare integers 0 and 1 for the name and avatar keys. A comment is the only thing tying them to InkActorMetaTagTypes. If those tag values are renumbered, the code breaks silently. Keys should be named.

Right now ParseData writes data[0] and data[1] from metaData[0].Single() and metaData[1].Single(), and OnAvatarChange sets this[1] to the event's AssetName. A comment says 0 and 1 match ACTOR_NAME and AVATAR in InkActorMetaTagTypes, but nothing enforces it. If someone renumbers those tag types, or a subclass that overrides ParseData reads the wrong slot, the mismatch compiles fine and shows up only as wrong names or avatars at runtime. I'll refer to InkActorMetaTagTypes.ACTOR_NAME and InkActorMetaTagTypes.AVATAR directly in both places and drop the comment, since the names now say what it said.

Behavior shouldn't change as long as those constants really are 0 and 1. The .Single() semantics stay the same, so a missing key or multiple values still throws. I still need to check how those members are declared, because the indexer and the dictionaries are keyed by int and an enum would need a cast. Other uses of literal 0 or 1 as actor keys, including in subclasses, probably need the same cleanup. A test should parse metadata with a name and an avatar, check that both land under their tag keys, and check that an AvatarChangeEvent updates the avatar entry.